The controllers use vague or misleading local names. In SocialController, the flag returned by SaveCommand.Load is called "filed" and the 1970-01-01 reference date is called "unixTime". The percentage calculation also carries redundant casts and parentheses. These are readability problems, not functional ones. Behaviour must stay exactly the same, but names should say what the values are so that the code is easier to read and maintain.

In SocialController, Load stores the boolean result of SaveCommand.Load in "filed" and creates a fresh SocialModel when it is false. "filed" does not say that the value means the load succeeded, so I'll rename it "loaded". Both GetUnixTime overloads name the 1970-01-01 DateTime "unixTime", which reads like the result rather than the reference point. I'll call it "epoch". The percentage line casts both value and target to float and wraps them in parentheses. Casting value alone already promotes the division to float, and left-to-right evaluation gives the same result without the extra parentheses, so I'll simplify it.

I'm doing this across the other controllers too so the names stay consistent: PlayerController's "unixTime", the "epoco" locals in BonusController and AdvertismentController, and the "filed" flag in SoundController. Other controllers that use the same patterns probably need the same pass. Nothing observable changes. The arithmetic edits are the percentage line and PlayerController's Mathf.Max call, which now passes the three values directly instead of building an array, and the percentage line produces the same value because the float promotion is unchanged. A test could pin the percentage for a sample value and target, and confirm that Load still falls back to a new model when nothing is saved.